The result logic in SaveItemValuesStragtegy is harder to follow than it needs to be. It starts both success flags as false and then has to excuse batches that were never sent in the final check. The outcome should stay exactly the same: the save succeeds when every batch that was sent succeeds, and a batch that was not sent counts as success.

Right now `hiddenSuccess` and `overheadSuccess` start as false. Each one is only set from the service response when its request collection has items. Because an unsent batch would otherwise read as a failure, the return has to check `hiddenItemRequest.None()` and `overheadItemRequest.None()` again alongside the flags. That goes back over the collections a second time, and it puts the "unsent counts as success" rule in the return expression instead of in the flag's starting value. I could keep the guarded expression and just reword it, but the simpler fix is to start each flag as true. A batch that is not sent then already counts as success, and the return becomes `hiddenSuccess && overheadSuccess`. I'll reword the comment to say an unsent batch counts as true.

Behaviour should not change. With one batch empty, the result is whatever the other batch's service reports. With both sent, both must succeed. The case where both are empty probably already returns true earlier in the method, but I should confirm that. Tests should cover each combination of empty, succeeding and failing batches. They should also check that a service is not called when its batch is empty.